After a scan job is initialized, it still behaves as if it had been aborted. A stop request from an earlier run also carries over into the next Start(). Initializing and then starting a job again should give a clean run: not aborted and not stopping.

Today Init calls DeInit, and DeInit sets _isAborted to true first so that late finish events from experiments are tolerated. Init never clears that flag, so after every Init the job counts as aborted before it has even started. The comment in DeInit states this outright. It is probably why anything gated on _isAborted misbehaves on a freshly initialized job. I will clear _isAborted at the end of Init, right before _curStatus becomes READY. That way any failure earlier in Init leaves the job marked aborted. I will also fix the DeInit comment so it matches.

Start() already resets _curScanAreaIdx and _pendingExperiment and builds a fresh _result. It does not reset _stopScanning, so a stop from a previous run would end the new scan early. I will reset it alongside the others. Tests should cover two cases: Init followed by Start runs normally, and Start after an earlier stop also runs normally. DeInit alone should still set the aborted flag.